Sending logs to support is inconsistent. The diagnostics screen, the error message dialog and the side panel's "Send logs" button each use a different reporting call. Support needs one upload that posts to the support endpoint. It should carry the severity, the error number when there is one, and the few newest log files. That includes today's log, which the toolbar is still writing to.

Today the three callers use three different methods: `SendReport`, `SubmitErrorReport` and `ReportNow`. The fire-and-forget path in this class already calls `SendLogsAsync(null, severity)`. I want a single awaitable method with that signature in `ReportingService`. It builds a `MultipartFormDataContent` with a "severity" part and adds an "errorNumber" part only when the number is not null or empty. For each file from `GetRecentLogs`, it adds a "logs" part named after the file, then posts to `EndPoints.EmailSupport`. I keep the count in a `RecentLogCount` constant of 5. `GetRecentLogs` already orders by `LastWriteTime` descending and takes that count. The logger factory now exposes `LogDirectory` as a property rather than `GetLogDirectory()`, so that read must follow. The important edge case is the current log: NLog probably still holds it open. So I open each file read-only with `FileShare.ReadWrite` rather than a plain `File.OpenRead`, which would likely fail.

The diagnostics and side-panel callers should pass null with `ReportSeverity.Logs`. Whether that value exists yet needs a look. The message dialog passes its error number with `Error`. A test should write six back-dated log files, log an error through the real NLog config, and send with an error number. It should check that the backend receives the username, severity and error number, plus exactly the four newest old files and today's file. Today's file must contain the logged message.